The Dragonian2 monster's behaviour loop keeps cancelling and restarting its pattern whenever the player is detected, even while it is attacking or running away. This cuts attacks short and makes its behaviour jittery. The bullet-redirect step can also index past its stored velocity list. Detection should start a new pattern only when the monster is free, and bullets should redirect without errors.

Right now the detection loop checks only info.bDetected. When that is true, it stops procCurrPattern and picks a new pattern at random. So every time the loop comes around while the player is seen, an attack in progress (nState == att) or a run-away is cut off and restarted. I'm adding conditions: re-choose a pattern only if the monster is detected, not running away, and not in the att state. I'm gating it here rather than inside each pattern because this is the one place that kills coroutines. The chase routine already sets nState to run, so it also needs to clear bRunAway. Otherwise, once the flag is set, the loop would probably never choose a pattern again.

In the bullet redirect loop, the index goes up to Bullets.Count, but it reads liV[i]. If the pool holds more bullets than velocities were recorded, that read goes out of range. I'm guarding with i < liV.Count. A test should confirm that an attack runs to completion while the player stays detected, and that the redirect works when Bullets.Count is larger than liV.Count.